Two connection problems in DomeControl. First, StopListening does not always shut down the listener, so a stopped listener can stay active. Second, a connection can drop its first incoming data or be treated as disconnected because the receive loop starts before the connection counts as established. Both should work reliably.

StopListening only stops `_listener` when `_listening` is true. If the listener has been created but `_listening` is not yet set, or has already been cleared, the underlying listener is never stopped and probably keeps its port. The better check is whether `_listener` exists at all. That way a stop always tears down whatever was created, and `_listening` is still reset inside the branch.

In both connect paths, the code kicks off `StartReceive` via BeginInvoke before it sets `_isConnected = true`. The receive loop probably checks `_isConnected`, so it can race, see false, exit at once and fire `StoppedReceive`. The fix is to set `_isConnected` as soon as the stream is confirmed and before the receive thread starts. In the second path, the flag then moves into the block that opens the stream. The later `_isConnected = true` goes away in both paths. A test should connect and check that data sent right away is received. Another should call StopListening right after starting and check that the port is released.